The password splash view no longer lines up with the shared IPC and metrics definitions. Its icon fallback uses an old "unknown browser" member of the browser enum. Its upgrade and install clicks report only a bare action name to MetricGeezer, with no product or view context. The view needs to build against the current definitions and send interaction metrics that say which product and screen they came from, so analytics can tell splash clicks apart from clicks elsewhere.

Right now the `Icon` property builds its key from `BrowserUtil.VaultButtonIcon`, an underscore, and the default browser's `Browser` value, all lowercased. When `SuiteState.PasswordExtension.DefaultBrowser` is null it falls back to `Browser._unknown`. The shared Browser enum now names that member `UndefinedBrowser`, in the same way the Chrome, Firefox and Edge members lose their `Browser_` prefix elsewhere. So I switch the fallback and update the doc comment to match. The icon key becomes "..._undefinedbrowser" where it used to be "...__unknown". The matching icon resource probably needs a look so a null default browser still resolves to an image.

`UpgradeClicked` and the install handler call `OnBehaviourInteract` with only "click_upgrade" or "click_install". The migration view is moving to a three-argument form: product, view, action. I follow that and pass "password" and "password_splash" ahead of the existing action strings. I keep the action names as they are so dashboards keyed on them continue to match.

Nothing else in these handlers changes. The upgrade link still opens with its analytics info. The install path still fires `TriggerVerifyLinkEmailNotificationAsync` without awaiting it, then sends the metric.

A test should pin the `Icon` string for a null default browser and for a known browser. It should also check that each click sends the three expected arguments in order.